The shop's count-up animations for potions and gems both keep their running number in a variable called `tempDelta`. The name is misleading. It does not hold a difference; it holds the number currently shown on screen. That makes the two coroutines harder to read and change than they need to be.

The story overlay setup in the same class also has stray double semicolons after several text assignments.

I'd like this cleaned up so the code says what it means. The animations, the text and the overlay behaviour must stay exactly as they are.

Both counting coroutines work the same way. Each waits 0.3 seconds, then starts a counter at the current total minus the amount just added. For potions that is `_currentHearths - _addHearths`, and for gems it is `_currentGems - _addGems`. The loop steps the counter up until it reaches the current total. On each step it writes "x" plus the counter into `textNowPotion` or `textNowGem` and waits 0.01 seconds. The counter is named `tempDelta` in both places. It is never a delta, though. It starts as a starting value and then always holds the value shown to the player. Anyone reading the step conditions, such as `tempDelta <= _currentGems - 100`, has to work that out before the comparison makes sense.

I'm going to rename the local in each coroutine to say what it holds: `shownPotions` in the potion one and `shownGems` in the gem one. I considered one shared name for both. Separate names fit better, because the two coroutines are independent and each sits next to a comment that talks about potions or gems. I'm also not pulling the two loops into a shared stepping helper. The step tables differ, and the task is about readability, not restructuring. So the loop shape, the thresholds and the increments all stay as they are.

I need to make sure the rename doesn't change behaviour. For potions, the counter steps by 3 only while it is at most the total minus 3, and by 1 otherwise. It therefore lands exactly on the total and never goes past it, which is what the existing comment promises.

For gems, the nested checks step by 1000 when the gap is at least 1000, by 100 when it is at least 100, and by 10 when it is at least 50. Anything smaller steps by 1. Each step is no bigger than the remaining gap, so it also ends exactly on the total. The outermost branch, for a gap of at least 10000, also adds 1000, the same as the next branch down. It makes no difference to the result. I'll leave the branches alone so the rename is purely a rename.

If the added amount is zero, the counter starts equal to the total. The loop doesn't run, and the text isn't touched by the loop. That stays the same.

The other cleanup is in the switch on `GM.gm.browsedStoryID`. In cases "2" and "3", the assignments to `storyOverlayStartTitleText.text` and `startStoryExtraBodyText.text` end in `; ;`. The extra semicolon is an empty statement and does nothing, so removing it changes nothing. I'm keeping the strings exactly as written, including the double space in "Volcano and  shape". Fixing that would change visible text and is outside this task.

Nothing outside these methods refers to the locals, since they are method-scoped. No other file needs to change. The `GM.gm.cm` fields and the text components keep their names.

There is no logic to test here beyond showing that behaviour is preserved. A play-mode check should record the sequence of strings written to `textNowPotion` and `textNowGem` for a few add amounts and compare them with the current sequence. Useful cases are a potion gain of 5 and gem gains of 1000 and 12345, plus a gem gain that leaves a gap between 50 and 100. The last text must equal the current total. The story overlay should still show the same title, body text and avatar for IDs "2" and "3".